Choosing the board type for analog inputs 4–6 (5 mA, 20 mA or universal) in the device settings does nothing today. The saved configuration keeps the old board code, and the second analog panel is not rebuilt for that board. It should do both, as choosing the type for inputs 1–3 already does.

The three radio buttons radioButtonAn4_6_5mA, radioButtonAn4_6_20mA and radioButtonAn4_6_Univ have no CheckedChanged handler. So a click changes only the button. Param3000[5] keeps the value it had before, and the 4..6 panel keeps its old layout. The 1–3 group already has a handler, but it mirrors its state onto panel-one controls such as radioButtonAnUniv, so I can't reuse it for this group. I'll add a separate handler that all three 4–6 buttons share, wired in the designer file.

The handler recomputes Param3000[5] through getAnParamForSave, since that function probably encodes both groups into one word. Then it calls make5maPanel2, make20maPanel2 or makeUnivPanel2, depending on which button is checked. CheckedChanged fires for both the button being unchecked and the one being checked. Recomputing the word twice is harmless, and only the checked button rebuilds the panel.

One test should pick 5 mA for inputs 4–6 before writing and pin the written register 0x3005: it should now read 0x9906 instead of 0xA906. Separately, the analog page's combo should show the "0..20 мА" label for a meter whose 4..6 board is a 20 mA one.